The round-result field that holds how many results a round shows is misspelled "nBouns" everywhere it is used: the game controller, the remaining-count display, history, network glue and tests. Rename it to the correctly spelled nBonus throughout so the code is readable and searchable, with no behaviour change.

In the WaitRound state, ZYGameController checks ZYDefines.nResultIndex against zyResult.nBouns to decide whether to start another StandController/PointerController round or move on toward EndRound. A nearby comment repeats the typo. The field is declared in ZYResult and read or written by ZYSendLight.UpdateNum, AddResutlToHistory, the network calls GetEndRound and GetHistory, and RuleTests. So renaming only the controller would break the build, and every use has to change together. Since this is a straight rename, the strict less-than comparison and the flow around it stay exactly as they are.

In the network layer the field is passed by ref to the native calls, and the GetHistory parameter is named iBouns. Renaming a managed parameter or field does not affect the native binding, so I can fix that spelling too. I leave AddResutlToHistory alone, because it is a separate misspelling and belongs in its own change. The existing RuleTests should then pass once they are updated to use nBonus. Any serialized assets or scenes that might refer to the old field name probably need a look.